Several framework methods have renamed optional parameters. Examples are the default-button argument of DialogProvider.ShowMessageBox and the parameters of ParametricsHelper.ShowEvaluationParametricsWizard. Call sites in this view model still pass the old names, so they no longer compile. They need updating so the build works again with the same behaviour.

Two calls in this abstract view model use named arguments that the shared framework no longer accepts. The save-prices warning calls ShowMessageBox with defaultResult: MsgBoxResult.No. The parametrics evaluation call passes selectedFormulaIds and showIngredientParameters to ShowEvaluationParametricsWizard. Other view models in the same sweep make the matching move to defaultButton, so the message-box rename is settled. I rename defaultResult to defaultButton and keep MsgBoxResult.No. That keeps No as the preselected answer, which matters because a stray Enter must not save prices without permission.

The wizard needs more care. The ids list becomes ingredientsIds, and the true flag becomes hasFunctionShowPrices. Those two names do not obviously mean the same thing as the old ones, so I still need to check the wizard's signature and confirm that both values land on the intended parameters. customerId is unchanged. Keeping named arguments is better than switching to positional ones, because it keeps the intent readable. A test should check that the warning still defaults to No and that the wizard receives the parsed ids.